The about-box code that fills the product, company, file version and copyright labels from assembly attributes casts each lookup result to an attribute array. The lookup already returns that array type, so each cast is redundant noise that analyzers and the IDE probably flag. I want these reads cleaned up so the code is easier to read and builds without redundant-cast warnings. The labels must keep showing exactly the same text, including staying empty when an attribute is missing.

Right now each block calls Attribute.GetCustomAttributes with the Assembly and an attribute type, casts the result to Attribute[], and stores it in Attributes. It then uses the first element when Length is greater than zero and falls back to an empty string otherwise. Attribute.GetCustomAttributes already returns Attribute[], so the cast does nothing at runtime. It only adds clutter and probably draws redundant-cast diagnostics. That is the whole reason for this work.

The simplest fix is to drop the (Attribute[]) cast on every assignment and leave everything else as it is. I am not reworking the blocks into a generic helper or switching to the typed GetCustomAttribute<T> extension. That would change more lines and could shift behaviour, for example by throwing when duplicate attributes exist, in a change that should be purely cosmetic. The per-element casts to the concrete attribute types, such as AssemblyProductAttribute, stay, because indexing into Attribute[] still needs them. I should confirm that Attributes is declared as Attribute[] or as something it can be assigned to without a cast, since the assignment has to compile without the explicit conversion. The comment about using only the first instance still holds.

Runtime behaviour does not change, so there is no new edge case. A missing attribute still gives an empty array and an empty label. A test, or a quick manual check of the about box, should confirm that each label shows the same text as before, and that the empty-string fallback still applies when an attribute is absent.